The test attributes and comments in the backend test classes carry tags like "J1" and "J2". Nothing in the code explains them, so they mean nothing to a reader. Remove them so the test names and the plain descriptive comments speak for themselves, in every test file where they appear.

In SeasInterfacesTests, the two tests DataContractsCarryTheirValuesAcrossTheWire and EveryServiceContractLoadsAndGetsAClientChannel have "// J1" and "// J2" trailing their [Fact] attributes. The same scheme shows up in MdrSwimSeasTests, MileTraModelTests and RaacGaltetroTests. It runs up to J10 and even repeats, with two tests both tagged J9 and two tagged J5. The labels are unclear and nothing in the code defines them, so they only add noise.

Where a tag stands alone after [Fact], I drop the whole comment. Where it prefixes a real description, as in MileTraModelTests and RaacGaltetroTests, I strip only the "Jn:" part and keep the prose, because that text still says what the test covers. I won't rename the tests or reorder them. This touches only comments, so no behavior changes and no new test is needed. The suites should still build and pass unchanged. I'll also search the project for any other leftover "J" tags.